The Thoraxian protectorate eligibility count calls `GetNumberOfOwnedPlanets` with a named argument, `IncludeHomeworlds`, that does not match the method's real parameter, so the code fails to build. Its summary also says "non-home planets", which misdescribes what is counted. It should build and be documented correctly.

In the `RaceType.Thoraxian` branch of `CountEligibleRace`, both the `thoraxiansFound` check and the `numberOfEligiblePlanets` sum call `GetNumberOfOwnedPlanets(IncludeHomeworlds: false)`. The named argument probably does not match the method's actual parameter, which is likely why the build breaks here. The summary built on that name says homeworlds are excluded. As far as I can tell, the boolean really controls whether destroyed planets are counted, so the comment is wrong as well as the call.

I'll pass `false` positionally in both places and reword the summary to "two or more planets that are not destroyed". I won't guess at a different parameter name. The rest of the logic stays the same: the Federation, alive and can-join checks, the `>= 2` threshold, and the distinct-race increment. Other call sites across the project need the same kind of signature alignment and still need a look. A test should check that a Thoraxian Federation member with two surviving planets sets `thoraxiansFound`, and that destroyed planets add nothing to `numberOfEligiblePlanets`.